When saving mail/data-box items, and when saving hybrid-post shipments, a failure while staging attachments leaves a mess. In the mail path the error handler rolls back only if the connection has already dropped. In the normal case the rows inserted so far stay in the open transaction. In both hybrid-post paths, an exception during the attachment inserts skips the cleanup entirely. A failed attachment should discard everything inserted for that call. A connection the method opened itself should be closed. The caller should still get the same server exception, so no half-staged attachments leak into later work.

In the mail path (NoveOdeslaniMailuNeboDZ, attachment step), the catch logs the error and then calls Database.Rollback() only under `!Database.Connected`. That condition is backwards. When the connection is alive, which is the usual case, nothing is rolled back. When it is dead, a rollback is attempted on a closed connection. The catch also never disconnects, even when this call opened its own transaction via newTransaction. After that it throws GWflServerException(23100107, 23100086, ex). I plan to flip the check so the rollback runs when connected. I also plan to call CondDbDisconnect() when newTransaction is true, and leave the thrown exception unchanged.

The two hybrid-post methods have a different flaw. NoveOdeslaniHP, and the sibling method that reuses gspg_save_hp_01 with its own error codes, run the foreach over prilohy outside the try. The try only starts at the stored procedure call. An exception from an attachment insert into vas.wfltmab therefore bypasses the catch. According to the existing comment, the catch below does the rollback and the disconnect. I would rather move the try to open before the foreach than duplicate the cleanup inside the loop. That way a single handler covers staging and saving. I'll update the header comment to match. Nothing else in those handlers should need to change, though I still want to confirm that each catch really rolls back and disconnects as the comment claims.

One edge case is newTransaction being false. The rollback still fires, which discards the caller's transaction too. That is consistent with the error being rethrown, and the connection stays open because the disconnect is gated on newTransaction. ReinitServerContext is only called when newTransaction is set, and the disconnect mirrors that. If the connection is already gone, the rollback is skipped and the disconnect still runs under newTransaction. I should check whether CondDbDisconnect copes with an already-dropped connection.

Tests should cover these cases. An attachment insert that fails partway, for example on the second attachment, must leave no rows for that call in vas.wfltmab. The connection must be closed when newTransaction is true and left open otherwise. Each method must surface its own GWflServerException codes, and the mail path must still use 23100107 and 23100086.